Several game scripts carry needless clutter: temporary locals that are used only once, results of Instantiate that are never read, redundant casts, and explicit base qualifiers. The clutter makes the code noisier to read and triggers compiler warnings about unused variables. It should be tidied, with the game's behaviour left exactly as it is.

In this enemy script, Start looks up the "MissileControl" object, stores it in a local `control`, and reads the MissileControl component from it on the next line. The local does nothing else. In the tag-search loop, `item` already comes from a Transform[] returned by GetComponentsInChildren<Transform>. Recasting it with `as Transform` into `t` is therefore pointless. I'll chain the Find and GetComponent calls, and use `item` directly for the tag comparison and the return.

Neither change affects behaviour. A missing MissileControl object still throws a null reference in Start, exactly as before. The other scripts get the same treatment: their missile-control lookups, unused `shine`/`wallBounce` assignments, `(int)` casts and `base.` qualifiers. Before dropping each `(int)` cast, I want to confirm that `multiplierFactor` is already an int. There is little to test beyond checking that the project compiles with fewer warnings and that the black hole still finds its tagged child.